The rune attack's targeting code declares its target as global::Actor, the Actor type outside the Elvavel namespace. It should use the Actor type the game code inside Elvavel works with, so that CanPerform and Perform agree with the rest of the game and keep compiling.

In CanPerform and in the perform method, the rune attack casts info to a Vector2 and looks up the actor on that tile with Framework.map.GetActorAt. It stores the result as global::Actor. That prefix forces the lookup into the global namespace, but this code sits inside namespace Elvavel. Nearby code in Elvavel, such as Framework.CreateMapObject<Actor>, uses plain Actor. The prefix probably dates from a time when the type lived outside the namespace. It is now out of step with what GetActorAt returns and with what Combat.Perform and CompareActorFaction take.

I drop the prefix in both places, so the name resolves to Elvavel's Actor, the same fix as in the melee and spell actions. Keeping global:: together with an alias would only hide the mismatch. Nothing else in this file needs to change. A check should confirm two things: an adjacent hostile actor is still found and hit with Rune and Magic damage at full multiplier, and an empty tile still returns null.